The members of the VersaoTiss enum are named inconsistently. Some TISS versions use a lowercase prefix, such as v30500, v30303, v30401 and v30301, while another uses a spelled-out form, Versao30302. Every Dratarel integration class passes one of these members to the Convenio URL lookups, so the naming mismatch appears at each call site. This makes the code harder to read and search, and it is easy to guess a member name wrong. The goal is one naming convention, in standard C# casing, across every TISS version, with no change in behaviour.

In this class, each of the four TISS operations gets its endpoint from the Convenio. The operations are verifying eligibility, requesting a procedure, checking authorization status and cancelling a guide. Each one calls a RetornaUrlTiss... method with VersaoTiss.v30500. The sibling classes for 3.03.03, 3.04.01 and 3.03.01 do the same with their own lowercase members. The 3.03.02 class uses VersaoTiss.Versao30302 instead. So there are two styles of enum member name, and only Versao30302 is the PascalCase that public members usually get in C#.

I am standardising every member on a V prefix followed by the version digits: V30500, V30303, V30401, V30301 and V30302. I am renaming the enum rather than adding aliases or keeping the old names alongside. Duplicate members that share the same value would leave two spellings in use, which is the problem I am trying to remove. Each call site changes only in the member it names. The URL methods, the SoapRequest arguments and the XmlEnvio handling all stay as they are.

Besides the enum itself, everything that refers to these members has to change. That includes the rest of the 3.03.02 class, and probably the RetornaUrlTiss... implementations on Convenio if they switch on the enum. Anything that persists or compares these values by name also needs a look. If any code stores or maps the enum through its string name, such as database columns, config files or ToString-based lookups, renaming breaks it, so I need to check for that. Tests should confirm that each version still resolves to the same URL for each of the four operations, and that the underlying numeric values are unchanged.